Graphics.fillArc ignores its startAngle and arcAngle arguments and always fills the whole ellipse inside the box. MIDlets that draw pie charts, progress wedges or partial shapes therefore get full ovals instead of sectors. fillArc should fill only the requested sector, following the MIDP convention: degrees, 0 at three o'clock, positive angles counter-clockwise. An arc of 360 degrees or more should still fill the whole ellipse, and the sector should keep the current brush fill and pen outline.

Right now fillArc selects the brush and pen into the temp HDC and calls Win32Interop.Ellipse over (x, y, x+width, y+height). startAngle and arcAngle are never read. The device has no Pie call, so I'll build the sector myself as a polygon and draw it with Win32Interop.Polygon, using the same brush and pen. When |arcAngle| is 360 or more I keep the Ellipse call, because it gives the smoothest full shape. Otherwise the polygon starts at the box centre (x + width/2, y + height/2) and adds one point per degree, so it has |arcAngle| + 2 points. Stepping by Math.Sign(arcAngle) handles negative (clockwise) arcs. Each point is x + width·(1+cos)/2 and y + height·(1−sin)/2. Subtracting the sine is what makes positive angles go counter-clockwise on a y-down surface. I round to the nearest pixel. One degree per step is plenty at MIDP screen sizes.

One case to watch is arcAngle of 0. It gives two points, the centre and one rim point, which is a degenerate polygon. I also need to confirm that Polygon and a POINT constructor exist in Win32Interop and add them if they don't.

For the test I'll fill a 40×40 image with fillArc(0,0,40,40,0,90). It should be red in the upper-right quadrant and white in the other three quadrants.